Tapping a TakeMyMeds reminder notification while the app is already running does not reuse the open MainActivity the way it should. A new instance can pile onto the back stack instead of the existing one being brought forward with the TAKEMYMEDS tab and notification id. Taps should reach the running activity.

Right now the service builds tempIntent for MainActivity with the "set_tab" and "notification_id" extras but sets no activity flags on it. Instead, ActivityFlags.ClearTop | ActivityFlags.SingleTop is cast to NotificationFlags and OR'd into notification.Flags next to AutoCancel. Those are intent launch flags, so on the notification their bit values mean something unrelated to launch behaviour, and the launch itself gets no ClearTop/SingleTop at all. The fix is to put the flags on tempIntent with AddFlags and leave only AutoCancel on the notification.

With SingleTop, an existing MainActivity probably gets the intent through OnNewIntent rather than OnCreate, so it's worth checking that MainActivity reads "set_tab" there too. It may also need to check that the PendingIntent flags let the new extras through. A test should check that a tap with the app open selects the TAKEMYMEDS tab without adding a second activity, and that the notification still clears on tap.